The view-model sources carry many stale using directives. Examples are Touch.Views.Modal, Engine.Database, SkiaSharp.Views.Forms and Touch.Controls.Popups, which nothing in the files references. This clutter hides real dependencies and keeps ambiguous names alive. Each file should import only the namespaces it actually uses and still compile unchanged.

This view model in evrenix.mobility.Touch.ViewModels.Common imports about a dozen namespaces it does not appear to use. They include Touch.Interfaces, Models.OrchestratorSSO, Views.Modal, Engine.Common, Utilities, Interfaces.Common, Engine.Exceptions, Engine.Database, SkiaSharp.Views.Forms, Resources.StringResources, Behaviors and Controls.Popups. The remaining imports (System.Collections.Generic, Linq, ComponentModel, CompilerServices, Dynamic, Touch.Services, System.Windows.Input, Xamarin.Forms and SignaturePad.Forms) probably cover everything the class touches. A near-identical sibling file gets the same cleanup, so I am doing them together.

Removing a using can change which type a simple name binds to, or make a name unresolvable. So I need to check each dropped namespace for types the class still names, especially extension methods, which the compiler finds silently. Elsewhere this sweep already forces fixes: `Article` becomes ambiguous and needs a `dao.Article` alias, and qualified PersonnalisationModel references are simplified. The real test is a clean build of every platform project, with no new ambiguity errors and no behaviour change.